The drag-and-drop item's offset positioning names its local screen-position variable with a "p" prefix, as if it were a parameter. We want local variables named plainly, matching the cleanup under way in the other game UI scripts, so the naming reads consistently.

In GameUIDragDropItem, when isNeedOffSetPos is set, the code builds a Vector3 from UICamera.currentTouch.pos with z at 0 and calls it pScreenPos. It converts that through mUICamera.ScreenToWorldPoint to place mTrans under the touch, then moves it by offSetLocalPos via TransformPoint. The "p" prefix elsewhere in this codebase marks parameters, such as pIsChangeOrResume and pStartPos. Here it sits on a local, which misleads readers. The sibling scripts are dropping the prefix from locals in the same pass, for example pLength becoming length and pDuration becoming duration.

I'm renaming it to screenPos and changing only that name and its one use. The math, the z value and the two-step position assignment stay exactly as they are, and the comment stays too. Nothing outside this method refers to the local, so no other code depends on it. No behavior changes, so no new test is needed. A compile and a quick drag in the editor to confirm the item still lands offset under the touch is enough.